When a record is moved to another catalog and writing the moved copy fails, the move still carries on as if it succeeded. The record is left half changed, with new location fields and cleared notes. If the copy is not written, the move should stop, and the record should stay where it was, undeleted and unchanged.

The move routine saves the item first, then keeps only the old ItemCode and PageSize. If EditItemDetails succeeds, it clears SourceNotes, unchecks chkSmazano and calls SaveItem again, so the moved copy is appended with a fresh number. It then goes straight on to the extension handling based on RecordLines[1] and the rest of the move. SaveItem sets SourceNotes only once the new line is actually written. So if the write fails, SourceNotes is still empty and the code keeps going anyway. The record in memory then holds the edited Manufacturer, Series and Variant2 and no notes.

My fix is to check SourceNotes right after that SaveItem call. If it is empty, I restore Manufacturer, Series, Variant2, ItemCode, PageSize and SourceNotes from values captured before the edit, save the record back in place undeleted, and return. To do that I also have to capture those four extra fields up front. I prefer this to changing what SaveItem returns, because it reuses the signal SaveItem already gives. A test should make the write fail and then check that the original fields and notes are back, that the record is not marked deleted, and that no moved copy or file rename happens.